In the siege screen, a player can start with a charge in place but no rival. The status shows an empty rival with playerId "none". Tapping attack then discharges the charge and brings in a rival, and the enemy name fills in. What the player can do next, choosing a field, placing the opening bet and getting a usable battle button, has no test today. That is the flow that should let them actually fight the newcomer. It needs a regression test proving that a rival who arrives this way can be fought, with the battle button enabled after the bet.

The strategy tests already cover the siege screen with a charge present. The nearby test swaps the charge in the canned getSiegeStatus response for one with spot 1, power 5 and level 1. Every existing scenario seems to start with the rival Goro already at hand. The case where the charge exists but the rival slot is empty ("playerId":"none", "username":"empty") is not exercised. In that case the attack button discharges and a rival appears. The risk is that state set up while there was no rival, such as the disabled battle button or the stored rival identity, is never refreshed. That would leave the player unable to open the battle against the new rival.

I'll write a new fact instead of adding a parameter to the charged test. The flow goes well past that test: it picks a field, bets and checks the battle button. I build the response from the same getSiegeStatus.json with two string replacements, one emptying the rival and one applying the charged state. The rival replacement has to match the fixture text exactly, or it silently does nothing and the test proves nothing. So I assert that the battle button starts DISABLED and that the enemy name becomes "Goro" only after the attack. Together those show the rival really was absent at first and arrived through the discharge.

The steps follow the existing helpers. Log in and seed food at 3500 out of 10000 so the bet has something to add. Wait for two log lines, tap attack and wait for a third, which is the discharge result. Then open the field selector through the button whose methodToInvoke is "openSelectBattleField" and decide field "1_1". In the bet window, step one frame before pressing the food add button. I send OnMouseDown and then OnMouseUpAsButton because the add button probably responds to a press rather than a plain tap. Then tap decide.

The test should pin down two things: the server receives a "siege/openingBet" call, and the battle button becomes NORMAL afterwards. The time limits (100 and 600 steps) follow the style of the other tests. The longer limit covers the discharge animation. No production code is touched here. If the test fails, the fix belongs in the siege settings code, which would then need a closer look.